The progress files (.VG), the dump file and the other status, log and history files this application writes get platform-dependent line endings today. Every line written should end with CRLF regardless of runtime, because other tools and the start-up scan read these files line by line.

In this part of Hoofdmenu, two StreamWriters are built directly over a FileStream and then call WriteLine once. One writes lsHulp to a fresh .VG file under gsDirVoortgangTussenbestand, and the other appends it to gsDumpfile. WriteLine uses the writer's NewLine property, which defaults to Environment.NewLine. That means the terminator depends on the runtime platform and is not fixed. Readers of these files probably expect CRLF, so I want the terminator pinned.

The narrowest fix is to set NewLine to vbCrLf on each writer at construction with an object initializer. Appending vbCrLf by hand and switching to Write would also work, but it is easy to miss a call. The same pattern exists in the .ST status writers, RUNNING.RUN, VelroVan.log, the dump logger and the history file, so I'll apply it there too. Text that already contains line breaks, such as lsHulp, keeps its inner breaks as they are. Only the terminator WriteLine adds changes. A test should read a written .VG and dump entry back as bytes and check that each line ends with CR LF.